The mission scripts spawn their planes with Instantiate and then cast the result to GameObject. The cast adds noise to long, repeated spawn lines and is probably not needed. The formation mission's player spawn should read as cleanly as the other missions, with unchanged behaviour.

In the formation mission, the player spawn calls Instantiate with planeObject and the position and rotation of the "FormationRigV(Clone)" object, then casts the result to GameObject before storing it in player. The Zeppelin, bombing, combat and ground-enemy missions use the same pattern. Unity's generic Instantiate overload returns the same type as the original it is given. If planeObject is declared as a GameObject, the call already yields a GameObject and the cast only lengthens a line that is already long. I need to confirm planeObject's declared type in this class. If it were a plain Object, dropping the cast would stop the code compiling rather than change its behaviour.

I am removing only the cast. I am not caching the repeated GameObject.Find lookups or otherwise restructuring the spawn, so the edit stays mechanical and matches the other mission files. The following steps are untouched: the translate by -Vector3.forward times 50, the detection box offset, and the planeToChangeColor assignment. There is no runtime behaviour to test. A clean compile and a quick play of the formation mission, checking that the player still spawns behind the rig, is enough.